UserMoveController tracks whether the player is walking in a separate flag that must be kept in step with the current path and step index. That invites the two drifting apart. Whether the player is moving should follow from the path itself, with teleport, unreachable and finished cases all still stopping movement.

Right now `walking` is set in three places. `MoveTo` derives it from the A* result (`path != null && path.Length > 0`). `ShiftTo` clears it but leaves the old `path` in place. `Update` clears it when `++step == path.Length`. All of that just restates what `path` and `step` already say. Any future writer of `path` that forgets the flag would leave the two inconsistent. I want to drop the flag and read the state directly. `Update` returns when `path` is null or `step >= path.Length`, and otherwise advances `step` on reaching each target. `ShiftTo` nulls `path` so a teleport discards the old route. `MoveTo` only assigns the path and resets `step`.

The `>=` guard covers all the edge cases. A null path from an unreachable target stops. An empty array stops at step 0. A finished walk parks at `step == path.Length` without indexing past the end. Tests should cover each of these, plus the case where `ShiftTo` is called mid-walk and the player must stay at the new position on the next frame.